When the slow-motion and normal-speed modifier settings hold the same value (both default to none), one hotkey press in a police vehicle runs both handlers, so the menu opens and closes again at once. Also, closing the menu with the normal-speed hotkey after it was opened in slow motion leaves the game slowed down. One press should act once, and closing should always restore normal speed.

In the KeyDown handler, while the player is in a police vehicle, two independent ifs test the same key, one against OpenWithSlowmotion and one against OpenWithoutSlowmotion. Modifiers must match exactly, so normally only one applies. But with equal settings the first block flips toggle and opens the menu, then the second sees that new value and flips it back. The menu ends where it started, possibly with the time scale still lowered. Separately, the normal-speed close branch clears toggle and hides the menu but never calls SET_TIME_SCALE. Both branches share the same toggle flag, so a menu opened in slow motion and closed with the normal-speed hotkey stays slow.

I'll make the second test an else if, so with equal modifiers only the slow-motion branch acts. I'll also add a SET_TIME_SCALE 1 call to the normal-speed close path. That is harmless when time was never slowed, which matches how the other close paths already reset the scale. The comments about both branches running need rewording. The same pattern recurs in the other per-ped scripts, which get the identical fix. A test should check three things: with equal modifiers a press opens the menu and leaves it open; a second press closes it; and after opening in slow motion, the normal-speed hotkey close returns the time scale to 1.